The text snapshot that Show() returns currently holds only the visible UI, the player's health, armour and position, and the sounds that are playing. Anyone reading it, whether a person or an automated driver, can't tell where the enemies are or how hurt they are. They also can't tell whether a damaging area is active or whether shots are in the air. The snapshot should also report the enemies and the current hazards, so the game state can be understood from text alone.

Show() builds its text with a StringBuilder. It writes the UI text, then a player line using Health's CurrentHealth, MaxHealth and CurrentArmor plus the player's transform position, and then a "sounds:" line from AudioSource.Playing(). Nothing else about the world is reported, so a reader of the snapshot can't see threats. I'll add two lines between the player line and the sounds line, the first following the player line's style: InvariantCulture formatting and the "0.#" health format. The first is "enemies:", listing each Enemy.Enemy with its EnemyName, position and Health.CurrentHealth. The second is "hazards:", listing the HarmZone components whose Collider is enabled, each named by its transform.root.name and position, followed by a count of Weapons.BaseProjectile objects as "N rounds in flight". I filter on the collider because a zone whose collider is off probably deals no damage, and reporting it would mislead. A bare count of projectiles is enough; their positions would add noise.

Each line is written only when it has something in it, so a quiet scene gives the same output as before. On the hazards line, the rounds count is included whenever there is at least one zone, even if the count is zero. The code assumes every enemy has a Health and every HarmZone has a Collider. That probably holds, but I still need to check it. A test should place an enemy, one enabled zone, one disabled zone and one projectile, then check both lines and that the disabled zone is left out. It should also check that an empty scene prints neither line.